The manual-entry key handler checks keys by raw numeric values such as 8, 27, 13, 46, 118 and 116, with only comments saying which key each one is. That makes it hard to read and easy to get wrong. The wanted outcome is that each key is named. Backspace, Escape, Enter, Delete, F7 and F5 must behave exactly as they do now.

In manual_KeyDown each branch compares e.KeyValue with a magic number. 8 trims the last character of texto, but only when texto is non-empty. 27 calls Cancela, 13 calls Confirma, 46 clears Texto, 118 calls Pesquisa and 116 calls MudaTipoPesquisa. Only the trailing comments tie these numbers to keys, and the F5 branch even hides its comment inside the brace. I want to compare e.KeyCode against Keys.Back, Keys.Escape, Keys.Enter, Keys.Delete, Keys.F7 and Keys.F5 instead. The enum names say what is meant, so the comments can go. KeyCode drops modifier bits, which seems right for these keys. I keep the texto.Length > 0 guard on Backspace, because Substring with length -1 would throw.

The same pattern turns up elsewhere. The quickhelp Escape check and the grid's ProcessDataGridViewKey, which compares Enter against (char)13, should be converted the same way, along with their comments. A test should press each of the six keys and check that the same action still fires. It should also press Backspace on empty text and check that nothing throws.